After switching an order to its runtime from the orders list, the round trip back does not hold up. When the slave running that order asks the main window to show its processing orders, the orders form should come to the front again with that same order selected. Today this return path is neither guaranteed nor covered by a test.

The present test, OrderSwitchesToTheRuntimeOfItsSpan, focuses "A-1001" in the orders form, starts it with RibbonStartPressed, clicks mnuSwitchToRuntime, and checks only that a frmSlaveRuntime becomes the active MDI child. Nothing checks the way back. The slave's id is known from State("A-1001").SlaveId, so gfMain.ShowProcessingOrders can be called with it. That call should activate the orders form the test already has, not a new instance, and should select the order that slave is running. The lookup from slave to order probably needs work in the main form or the orders form. If ShowProcessingOrders opens a fresh form or selects nothing, that has to be fixed there.

I extend the same test and rename it, not write a new one, because the scenario is one round trip and the slave id only exists after the order starts. The test should pin two things down: Assert.Same that form is the ActiveMdiChild again, proving the existing form is reused, and that GetSelectedOrder().Number is "A-1001".